The start command forgets its backend after a restart when no parking API address is set. A phone registered in one run can no longer reach its customer, so Betalning shows nothing useful. Backend state should survive restarts in the phone data folder.

My plan is to have the start command keep its backend state in the phone data folder, seeded from shared sample data when the folder is new. The new process test registers a device and restarts the program on the same folder. It then expects PaymentInfoScreen with the saved card ending 4242. The charge history the registered phone sees probably comes from that same shared seed. If so, this Historik test has to follow the seed and not an older fixture.

At present the test expects "Laddplats Hamngatan" above "Drottninggatan" and a popup showing E201. With the seed I expect the newest entry to be "Sergels torg", zone E100, still with 18,5 kWh. The test should still pin down the ordering, that tapping the entry opens InfoTicketPopup, the zone and energy text, and that there are no crashes. I still need to check that the seed really orders those two entries this way.